The targeted file search ignores the caller's cancellation token while it runs. Cancelling only takes effect after the whole search has finished, and the results are then thrown away. Also, when the time budget has already run out before the search starts, the search should give up at once and leave no results, the same as an ordinary timeout. Cancellation should stop the work promptly.

Right now the search runs under its own `CancellationTokenSource` built from `timeout`. The caller's `token` is checked only by `ThrowIfCancellationRequested` after the search returns. So a caller who cancels still waits for `GetAllFiles` and the matching loop to finish, and then loses everything. The timeout is probably the remaining budget, and if so it can be negative once the budget is spent. The `CancellationTokenSource` constructor rejects negative spans except -1 ms, which it treats as "no timeout". So a spent budget either throws or never times out, when it should behave like an expired timeout.

I will make the source with `CreateLinkedTokenSource(token)` so the enumeration sees both the caller and the timeout. I will set the timeout through `CancelAfter`, with negative values clamped to zero so a spent budget cancels at once. Linking adds a new problem: a caller's cancellation now reaches the existing `OperationCanceledException` catch. That catch would log a timeout warning and quietly return. I will filter the catch on `!token.IsCancellationRequested`, so caller cancellation propagates and only real timeouts take the warning path. The final `ThrowIfCancellationRequested` still has a job: it catches a cancel that arrives after the search completes.

Tests should pin two cases. A budget that expired long ago should leave `SuspiciousFileCollection` null without throwing. An already-cancelled token should raise `OperationCanceledException` from the constructor.